Deleting several selected lines from an output voucher can act on the wrong lines when rows were selected out of order. Separately, the status message auto-hide can fail with a cross-thread error or after the form closes. Both should work reliably.

The delete handler takes gvData.GetSelectedRows() and walks those row handles, flagging each line with Quantity 0 and IsDeleted 1. The row filter then hides flagged lines, so the visible handles probably shift while the loop runs. GetSelectedRows returns handles in the order the user picked them, not by position, so a Ctrl-click selection made out of order probably lands on the wrong rows. Sorting the array once, before the loop, gives the order the loop's index handling probably assumes. I still need to check that the loop's direction matches ascending order.

HideCmdResult sleeps 4000 ms and then sets lblCmdResult.Visible directly. Because it sleeps, it probably runs on a worker thread, and touching the label there is a cross-thread call. I'll marshal the assignment with BeginInvoke rather than Invoke, so the worker never blocks on the UI. If the form was closed during the sleep, BeginInvoke throws InvalidOperationException. I swallow that, since there is nothing left to hide. A test should cover a deletion with a reverse-order multi-selection and closing the form within the four-second window.